Some declaration screens fill their staff and lookup drop-downs from fields the lists do not have, or with the shown and stored fields the wrong way round. In the 600 declaration, ticking D03-TS over the staff records should open cleanly, with no error box, and the name drop-down should list the employees, upper-cased. In M05A-HSB the name box should show and keep the employee's full name. The payment-way box should show the way's name, such as "Trả tại bệnh viện", but save its code, such as "XB". Otherwise users cannot fill or save these forms correctly.

On D03TS_595, the name column's value list is built from _lstNhanSu. The code upper-cases key.HoTen, declares drop-down columns "ID", "HoTen" and "NgaySinh", and calls CaseClass.CreateComboValueList with "ID" as the stored value and "HoTen" as the shown text. The staff records this list holds, ns_hosonhansu, keep the full name in HovaTen and the code in Ma. So the combo probably binds to members the type lacks, and that can raise the error box users see when they tick D03-TS in the 600 declaration. Also, the name cell's edit handler looks staff up by code. Storing an "ID" instead of the code would break that lookup even if binding worked. Another control builds its staff drop-down the same way from "Hoten" and "Ctnv" and is likely broken for the same reason.

For D03 I'll bind the combo to the fields the records really have. It will store Ma, show HovaTen, use HovaTen as the caption column and upper-case HovaTen. I won't add a HoTen alias to the staff type, because the other staff combos then keep guessing names. The upper-casing changes the list objects in place. That is what it did before, and the test should expect the upper-cased form, "ĐỖ THỊ HOA", which also checks that Vietnamese letters with marks upper-case correctly.

On M05A_HSB there are two problems. cbbHovaTen is built with "HovaTen" and AliasTypeGrid.LookUpValue, so the box may not show or keep the plain name. For cbbHinhThucNhan, CreateComboValueList2 gets "Ten" then "Ma", while the later CreateUltraCombo call gets "Ma" then "Ten". I need to check each helper's parameter order. The aim is for both paths to show Ten and store Ma, so that setting the value "XB" displays "Trả tại bệnh viện" and saving writes "XB" to HinhThucNhan. The name box should use HovaTen for both the value and the display. I also have a shared combo helper that lists plans under StringConstants.value and StringConstants.display. It should use the real members, ma_pa and ten_phuong_an.

Edge cases: the staff list can be empty. The D03 code only builds the combo when the list has items, and I'll keep that guard. In M05A the later CreateUltraCombo call loads the payment-way list only when it is not null and has items. A test should seed its own staff record with a fresh company id and Ma, so it does not collide with other tests.

The tests should pin down the behaviour users see. For D03: seed a staff record that has only HovaTen, open the 600 screen and tick D03-TS. Then assert that no dialog text contains "Error" and that the HoTen column's value list has the upper-cased name. For M05A: fill the form with the name and the payment code "XB". Assert that the two boxes show the name and "Trả tại bệnh viện", press F5, and check that the one saved row has the name in HoTen and "XB" in HinhThucNhan.